On Mono, the two comparison panes in the exchange preview dialog (incoming and existing record) show only one line of text until something forces a relayout. The user can't read the comparison without resizing the window. The panes should fill their group boxes as soon as the dialog opens, as they already do on Windows.

The dialog builds two read-only multiline TextBoxes, incomingText and existingText, each with Dock = Fill inside its own group box. The group boxes sit in the compare table. The text is filled by showComparison whenever the grid selection changes. On Windows the dock layout sizes each box to fill its group box. Mono, though, leaves a multiline box docked in a group box at a single line's height until a later layout pass runs after the window is shown. The text is there but clipped.

The smallest fix is to hook dialog.Shown and call PerformLayout on incomingBox and existingBox. I'd rather not set explicit heights or replace the group boxes, because that fights the table layout and changes the Windows look. On Windows the extra pass changes nothing, so no Mono check is needed here, unlike the number box fix that goes in alongside this one. I'll leave a comment explaining why the call exists. This is a visual layout issue, so a headless test can't really pin it down. Checking by hand under Mono that both panes fill their boxes on first show is the realistic verification.